On first run, the tariff settings dialog is shown modally and then abandoned without being disposed, so it keeps holding its window resources until finalization. The dialog should be released as soon as the user closes it, and the first-run test should confirm this.

At present, the first-run path creates the `setting` form `fset`. It disables `buttonX1`, `buttonX3` and `buttonX4`, calls `ShowDialog()`, and then goes on to check `query.Count()` and maybe call `get()`. A form shown with `ShowDialog` is not disposed automatically when it closes, so this one leaks until the GC finalizes it. The simplest fix is to call `fset.Dispose()` right after `ShowDialog()` returns. The tariff values should be stored by then. The later query is probably based on stored data rather than the form, but I still need to check that nothing after that point reads from `fset`. A `using` block would do the same thing, but I'd rather keep the edit small.

The existing test already gets at the dialog through the `GetWithDialog` callback. I will keep a reference to the form in a local variable and, once the call returns, assert `shown.IsDisposed`. The test should go on checking the disabled buttons and the stored `h_hours`, `h_daftar` and `h_kargar` values. That shows that disposing the form does not interfere with saving the tariffs.